The Twitter connector has three faults. In advanced search output, geo_latitude and geo_longitude are swapped. The legacy "geo" point lists latitude first, so a tweet from Oslo lands in the wrong place, while the GeoJSON "coordinates" columns are already correct. When a FollowerIds load is stopped by a rate limit partway through, the stored next cursor does not point past the ids that were already kept, so a resumed load does not continue from where it stopped. TrendsNearLocation also builds a wrong query when the machine's culture uses a comma as the decimal mark. Users in those locales should get "lat=59.5&long=10.75" whether they type a point or a comma.

The swap comes from the selector list in the Twitter connector. The geo_latitude column reads geo/coordinates[2] and geo_longitude reads geo/coordinates[1]. That order is right for GeoJSON "coordinates", which lists longitude first, but wrong for the legacy "geo" object, which lists latitude first. Whoever wrote it probably copied the GeoJSON ordering. The fix is to exchange the two indexes on the geo selectors only and leave the coordinates_* selectors alone. I don't want to reorder at output time or derive one pair from the other. Both objects appear in real responses and should each be read by their own convention.

For follower ids, the paging loop adds the page's ids to the table. It then reports progress and breaks if r.Progress.Cancelled is set, and only after that reads DATA/DATA/next_cursor into nextCursor. A stop at the cancel check therefore leaves nextCursor holding the previous page's value, even though that page's ids are already in the output. Post_FollowerIds_Info would then report a cursor that re-fetches rows the user already has. Reading the cursor right after the rows are added, before the cancel check, ties the stored cursor to the ids kept. The existing rule stays as it is: a "0" or a missing node ends paging. I still need to confirm how the rate-limit path interacts with this loop. I expect a 429 either stops the loop through the cancel check or exits before the next page is added. Either way, the cursor from the last successful page is the right one to store, and was_rate_limited should come out true.

TrendsNearLocation probably parses lat and long with the current culture. Under de-DE that misreads "59.5" and handles "10,75" differently from the invariant form. It then formats the result with the culture's decimal mark. What's wanted is tolerant input: accept either a point or a comma as the decimal mark, and always send invariant-formatted numbers in the URL. I still need to look at where those parameters are parsed and formatted in the connector. The edge case is a value already written with a point under a comma culture. It must not lose its decimal point or gain thousands grouping.

For tests, I'll extend the search test so one status carries both a legacy geo point [59.91, 10.75] and GeoJSON coordinates [10.75, 59.91]. Running SearchAdvanced should then give latitude 59.91 and longitude 10.75 for both pairs. The test is renamed to say it checks the geo point.

The paging test gets a second scenario with a small helper that builds a 429 reply. The reply carries error code 88 and an x-rate-limit-reset header set fifteen minutes ahead, using UnixTime.ConvertToUnixTime. The first page returns ids 3 and 4 with next_cursor 1600, and the request with cursor=1600 is rate limited. The rows must be exactly 3 and 4, and the info for that request stamp must show next_cursor "1600" and was_rate_limited "true".

A new test switches the thread culture to de-DE and restores it in a finally block so other tests aren't affected. It runs TrendsNearLocation with lat=59.5 and long=10,75, checks the Oslo row comes back, and asserts the request URL contains "lat=59.5&long=10.75".